When shot power is above 1, an enemy or boss whose remaining HP is smaller than the shot's damage never dies. Its HP steps past zero, and from then on it cannot be killed. Any hit that brings HP to zero or below should kill it, and the kill should be counted only once, so score and stage progress stay correct.

Every enemy and boss controller subtracts GameDirector.shotpower from EnemyHp on a hit, destroys the shot, and then checks EnemyHp == 0 before calling enemygekiha and playing the explosion. With shotpower 2 and odd HP, HP goes from 1 to -1 and the check never fires. Several comments even describe this as the expected behaviour. A plain EnemyHp <= 0 check would be wrong in the other direction: if two shots land in the same frame, or more shots hit before Destroy takes effect, each later hit would score the kill again. So the condition I want is EnemyHp <= 0 && EnemyHp + shotpower > 0, which is true only for the hit that crosses zero. This relies on shotpower being the amount just subtracted. The versus-mode paths that deal a fixed 1 damage probably need a separate look.

I'll apply the same condition to every controller and update the comments. The test sets shotpower to 2 and presses 1P_Small plus 1P_Y -1 before running out the timer, which should bring up the boss. It then spawns an enemy from m_enemyprefab1 and fires two shots per frame at each target for five frames. It should check that both are gone and that the score rose by exactly 100 + 100.